Some local variables in the Android audio notification code have names that are unclear or misleading. One is called `pendingIntentIntent`, though it holds the app's launch intent. Another is `action_state2_bitmap`, though it holds the drawable id used for the notification's large icon. Rename them so the names say what the values are. Readers and maintainers should not be misled, and the notification's behaviour must stay exactly the same.

In the constructor, `pendingIntentIntent` receives the result of `GetLaunchIntentForPackage` for the app's own package. That intent is then wrapped in `PendingIntent.GetActivity` with `UpdateCurrent`. The doubled name hides the fact that this is the launcher intent, so I'll call it `launchIntent`. Further down, `action_state2_bitmap` is not a bitmap at all. It holds the resource id `Resource.Drawable.cover_stop`, which is decoded with `BitmapFactory.DecodeResource` and passed to `SetLargeIcon`. I'll name it `largeIcon`, which matches the neighbouring `smallIcon` and describes how the value is used. The snake-case `channel_id` is also inconsistent, but I'm limiting this pass to the two names that actually mislead.

These are purely local renames, so the only job is to update every reference inside each method. The request code 0, the flags, the `cover_stop` drawable and the "audio" channel id stay exactly as they are. Similar cleanup is happening in the receiver code, for example `supporttlang` and `channel1`, and that should get the same mechanical treatment. No new test is needed. The build plus the existing notification behaviour are enough: tapping the body still opens the launcher activity, and the large icon is still the stop cover.